The card menu's combine and evolution screen only works with cards. Gadgets can level up and evolve on the server the same way, through their own combine and evolution calls, but the client gives no way to pick a gadget as the base or spend other gadgets as materials. Players should be able to open the same screen, tap a gadget as the base and tap gadgets of the same kind as materials, then combine or evolve it. The local gadget list, the stones the server reports and the entry display should update afterwards, and the combine or evolution animation should play for the gadget just as it does for a card.

Right now MainUI_CombineController works only with cards. It fills one Holder with card entries from MainUI_CardEntryContainer.ShowEntries. It keeps the first tapped card as BaseCard and toggles later taps in and out of Materials. On send it posts user_card_id and material_user_card_ids to "card/combine" or "card/evolution". Then it reloads the base from lastResult["card"], drops the materials from userInfos.card and the card container, and reloads any stones returned. It refreshes the base entry and opens the combine or evolution animation. Gadgets have no place anywhere in this flow.

The server side for gadgets probably mirrors cards: a "gadget/combine" and "gadget/evolution" path, with keys user_gadget_id and material_user_gadget_ids, returning the updated row under "gadget". Since only the word "card" differs, I can turn the action into a bare "combine" or "evolution" and derive a kind string from the base's type. That gives the path, the request keys and the result key. The other choice is a second controller or a second pair of buttons, but that would duplicate the whole send flow for one word. The screen needs a second holder, so Holder becomes CardHolder and GadgetHolder. The state becomes BaseObject and Materials typed as IUserObject, which both models share and which exposes id.

Gadget entries need the same hide-then-show-filtered-and-sorted helper that cards already use. The deck selection screen currently does this by hand. I'll add ShowEntries to MainUI_GadgetEntryContainer and switch that screen to it. Gadget entries may still carry a lock or non-interactive state from the deck screen, so here I set them interactive before wiring the tap. Tap wiring for both kinds goes through one helper that clears old listeners first.

The main edge case is mixing kinds. Once a base is picked, a tap only counts as a material when its runtime type matches the base's type, so a card can never become material for a gadget. Tapping the base again does nothing, and tapping a chosen material removes it. The snapshot taken before the request has to be built per type. For a card I copy id, card_id, level and luck. For a gadget I copy id, gadget_id and level. The lucky-max flag for the combine animation only applies to cards and is false for gadgets. Reloading the base goes through WebModelBase.LoadData. Removing materials and refreshing the base entry go through the matching container, either RemoveUserGadget and RefreshGadgetEntryForUserGadget or their card versions. The animation controller's OpenCombine and OpenEvolution have to accept IUserObject, which is a change elsewhere that I need to make. UserGadget also gains an exp field, probably because the combine result carries it.

I should check that the animation controller can draw a gadget in both animations and that the gadget container's refresh handles an evolved gadget_id.

The menu test should keep the card combine and evolution checks, pointing at CardHolder. Then it should evolve a max-level Bronze Charm (id 3) with a second one (id 4) through GadgetHolder. It should check that gadget 3 is now a Silver Ring and that the stones the server reported are loaded, ending at 8 and 9. That proves the gadget path, the result key and the stone update all work end to end.